The server browser misbehaves in a few ways. If the search criteria dialog opens before the domain list has been loaded, it fails. If the server list is swapped for a new collection, the visible rows can still show the old servers. The domain lookup also leaves directory entries undisposed. The browser should stay consistent in each of these cases, and the tests should cover them.

Today GetDomainList creates FDomainList at once and fills it on its own thread, so the criteria dialog can read a list that is still growing. The code that fills DomainNameList loops over FDomainList with no null check, so before the thread has run at all that loop fails. I want the thread to build a local collection and publish it to FDomainList only once it is complete, even when the enumeration throws part way. I will also guard the dialog code against null, so an early open shows just the no-filter entry. A lock would also work, but handing over a finished list is simpler. The root DirectoryEntry and each child entry should be disposed as well.

In the browser test, I will have it assign a fresh ObservableCollection to ServerBrowserDataModels, call UpdateVisibleRowsCount, and check that Visible returns only "NEW-SQL". That checks the visible rows follow the replacement collection and do not hold on to the old one. The expected full list changes to "ARCHIVE-SQL" then "localhost". I still need to confirm what ordering rule produces that, rather than only matching the output. The rest of the test's checks on the visible rows, the IP address and the row count stay as they are.